An I-post read from a transfer-file line does not keep its F-bet value; it stays null. Writing that record back out then throws instead of giving the line it came from. A parsed I-post should hold its F-bet and write back unchanged.

Today the I_Post line constructor reads only through position 48: post type, FB code, document number, sheet number, version and document type code. It never reads sFBet, so sFBet stays null. The doc comment on getI_Post_Row already says that writing a record built from a line throws for this reason. The expected row in the test, "IIJ   500-600                    00001C     RIT  F1234567890", places F-bet right after the type code, 11 characters starting at position 49. I could just default sFBet to an empty string so the writer stops throwing. That would still drop the value, and the written row would not match its source. So I'll read it with Substring(49, 11) and trim it, the way the other fields are handled. A blank column then gives "" and not null.

The catch is the minimum line length. It rises from 49 to 60 characters, so the constructor comment must change and the outdated note on getI_Post_Row goes away. Any caller that passes the short 49-character line now fails on the substring. The addI_Post input in the transfer-file test needs padding, and other callers probably need a look too. The test should pin the round trip: constructing from the line and calling getI_Post_Row gives exactly the original line. That assertion replaces the old one that sFBet is null.